The Verifone Point service constructors in GiftCard, BarcodeReader and LineItemService name their parameter IEAManagement, the same as its interface type. That reads as the type, not a value, and is confusing. These classes should use a normal camelCase parameter name and read consistently, with no change in behaviour.

Today each constructor takes a parameter spelled IEAManagement, the same as the interface type. It then checks or casts that parameter into the eaManagement field. Naming a value after its type makes the null check and the `is EAManagement` test read as if they were about the type. I want the parameter to be called eaManagement. That shadows the field, so every assignment inside the constructors has to go through this.eaManagement. In BarcodeReader, the following GetSettingsService call also has to read this.eaManagement. Otherwise it would hit the raw interface parameter, which probably has no settings accessor.

The type checks and the EANotAvailable path stay exactly as they are. In GiftCard I'm also shortening the fully qualified Domain.ExternalAccessoryManagement.SettingType.UseEncryption to SettingType.UseEncryption, to match BarcodeReader. I still need to confirm that SettingType resolves to the same enum in GiftCard's file. A test should show that passing a non-EAManagement still throws in GiftCard and LineItemService, and that a real EAManagement still reaches the field.